The session API is awkward for game code and tests. Level settings are read through a getter whose name no longer fits, and entities are queued for adding through the session's clock. Turret and the other weapon code should use the session's settings and entity collection directly, so that behaviour such as spawning, firing and hits can be driven and checked in tests.

Turret.Update adds elapsed time to _shootTimer and reads the fire rate from SessionManager.Current.GetLevelSettings().Values[LevelSetting.DefenseFireRate]. Once the timer passes that rate, it fires a Fragment2 toward the camera, queued through SessionManager.Current.Clock.QueueAdd. The session is being reshaped so that settings come from GetSettings() and spawned objects go into an Entities collection. That collection exposes QueueAdd and QueueRemove, and the new tests inspect its PendingAdds. So Turret has to follow: same timer logic, same sound, same projectile, only routed through the new members.

I'm not adding compatibility shims on the session. Every caller (WeaponController, Fragment2, FlakProjectile and probably more) moves at once, and old aliases would only leave two paths to one thing. The build will catch any caller that still uses Clock or GetLevelSettings. A test should confirm that a turret shot lands in Entities.PendingAdds as a Fragment2 once the rate has elapsed, and not before.